AdeptTalent still has its own method for putting back saved talent state from an AdeptTalentSaveData. That load path should no longer live on this class. The class should keep only its node lookup and runtime state, so saved state is not applied through two routes.

Today Restore returns early on a null save. Otherwise it copies each saved config entry into m_mapConfig by key, without clearing entries that are not in the save. It then clears m_mapLast and rebuilds it per EquipCfgType, swapping each saved last node for the m_mapConfig instance with the same ID when one exists, or keeping the saved object if not. Finally it defaults m_cAddCount to a fresh AddValue when the save has none and copies LeftSoulHelpID. These details are subtle: entries merge rather than replace, and objects are shared by reference. Keeping the method alive next to whatever loads this state elsewhere risks the two drifting apart.

I am deleting the method outright rather than adapting it. CItemManager.SetOwner goes away alongside it. I still need to check every caller of Restore and SetOwner and remove or redirect them, because the build will fail on any stale reference. A test should confirm the project compiles with no remaining references. It should also confirm that, after a load, talent config, the last node per slot, the add count and LeftSoulHelpID still come back correctly. That includes the case where a saved last node's ID is missing from the config.